The ACS reader classes each name the same things differently, which makes them hard to read side by side and easy to wire up wrongly. The list of reader names a device matches is called LookupNames in one class, ReaderNames in another and LookupStrings in a third, constructor arguments carry misleading names such as productString, serialPortName or reader1/reader2, and helper names like RetrieveSendDeviceInfo or NormalCall do not say what they do. I want consistent, descriptive naming across these device classes, and small readability cleanups. Reader behaviour must stay exactly the same.

In ACR1251 the static array of matching reader names is LookupNames, and Model returns its first entry through a needlessly parenthesised expression. The constructor takes readerName and productString and hands them to the base constructor. Nearby classes use different names for the same two things: ACR1222L takes readerName and serialPortName, ACR1252 takes readerName and deviceModel, and ACR1255 takes reader1 and reader2. Since every one of them just forwards both values to the base, the second argument cannot really be a product string in one class and a serial port in another. I'll call them deviceName and id everywhere, and name the static array DeviceNames, which ACR122 already uses.

The method that Init calls first is RetrieveSendDeviceInfo, inside a region labelled Async, but nothing in it is asynchronous. It makes one synchronous RunUsingDirectConnection call. ACR1255 already has ReadFirmware for the equivalent step, so I'll use that name and relabel the region Firmware. In ACR1222L, each setter wraps its work in a local function called NormalCall. Naming those after what they do (SendPiccOperatingParameter, SendLedBuzzerBehavior, WriteSerialNumber, ReadSerialNumberCore) makes the RunUsingDirectConnection calls readable.

Most of the rest is removing noise. SetLedBuzzerBehavior, SetPiccOperatingParameter and SetPiccPolling each copy the enum into a local byte before passing it on, so I'll cast inline. Init copies each default into a local only to pass it straight through. The buzzer toggle computes an int called disabled and then tests it against 0, which is just a roundabout way of testing enabled. It also casts the result of ~ back to LedBuzzerBehaviors behind a ReSharper suppression, although ~ on an enum already yields that enum type. Testing enabled directly and dropping the cast keeps the logic identical: OR in CardInsertionRemovalEventsBuzzer when enabled, mask it out otherwise. In ACR1255 the explicit new Action wrappers can become plain method groups. In ACR1222L and ACR1252 the literal 0xFF class byte can use the shared AppConstants.PCSC_CMDCLASS_GENERAL constant, which I expect holds the same value and should confirm before relying on it.

The existing comments about the stored property holding the byte the reader returns, rather than the requested value, describe behaviour this renaming does not touch. I keep them as they are and do not change that behaviour here.

Renaming the static arrays breaks the device table in the base class, which builds tuples from ACR1222L.ReaderNames, ACR1251.LookupNames and ACR1252.LookupStrings, so those references must move to DeviceNames in the same change. In the same class the backing field __disposed reads oddly, and I'll rename it to disposed. Anything else that reaches these fields by name, whether through reflection or through string lookups elsewhere in the project, still needs a search before I can be sure nothing else breaks.

Tests should pin down the parts where a slip would change behaviour. Starting from the default LED/buzzer byte, turning the insertion/removal buzzer off should store 0x77 and turning it on should leave 0x7F, as the existing comment says. Init should still read firmware first, then send the operating parameter, then polling, then the LED/buzzer setting, and only then call base.Init. Each setter should pass the byte value of its argument to the matching CardCommands call. Device lookup should still resolve the ACR1251, ACR1222L and ACR1252 reader names to the same types as before.